The error-reporting helpers in the supvwsuploc_ classes each name their session-manager and message locals differently (Sm/M here; Manager, sessionContext, sManager and others elsewhere). That makes the repeated blocks harder to compare and search. Use one consistent naming across them.

This helper takes the ISessionManager stored under "SessionManager" in the current HTTP session. It gets an IMessage from it and calls AddMessage with the error number, message text, method label, an empty string and "5". All of that sits inside a try whose catch swallows any exception, so a missing context, session or entry never replaces the error being reported. Here the locals are Sm and M. The sibling classes do the same thing under names like Manager/myMessages, sessionContext/imsg, ISManagerVar and sManager.

I'll rename the locals to ISManager and IMsg in this file and in the other copies. IMsg is already the most common name for the message local. Only the names change. The cast, the call order, the arguments and the empty catch stay as they are, so behaviour is identical. No shared helper is introduced. This is purely a naming pass.

There is nothing new to test. The existing build should still compile, and any check that AddMessage receives the same five arguments should still pass.